The PB photoelectric status panel shows eight lamps, gd1 through gd8, driven by the value in pb_dwgd. Right now a lamp turns lime only when pb_dwgd equals that lamp's single value exactly. When two or more sensors are active at the same time, for example a value of 3, every lamp shows red, as if nothing were detected. Operators need each lamp to reflect its own sensor independently, so that several active sensors all show lime together. A value of 0 should still show all lamps red. The doc comment should describe the new behavior.

Instrument_Pb_GetDwgd_Open sets the BackColor of textBox_pbt_gd1 through textBox_pbt_gd8 by comparing pb_dwgd for equality against 1, 2, 4, 8, 16, 32, 64 and 128. These are the eight bit positions of a byte, so pb_dwgd is clearly a bitmask with one bit per photoelectric sensor. Testing with equality means only a value with exactly one bit set lights a lamp. A combined value such as 3 matches none of the constants, so all eight lamps go red. That misrepresents the hardware state. The doc comment above the method describes this behavior, including the 3 example, and it has to be rewritten along with the code.

The fix is to test each bit on its own: lamp n is lime when pb_dwgd masked with its bit value equals that bit value, and red otherwise. I'm keeping the existing structure of eight ternaries. The per-lamp constants are already in the code, and keeping the shape makes the change easy to review. A loop over an array of text boxes would be tidier, but it would touch more than the bug requires. Comparing the masked result to the bit value, rather than to zero, is equivalent here and reads clearly next to the constant.

Edge cases: 0 still turns every lamp red, and each single-bit value still lights exactly one lamp, so behavior that was already correct stays the same. 255 lights all eight lamps. Any bits above 128 are simply ignored. Whether pb_dwgd can ever hold such bits depends on how it is parsed from the device response. That parsing code still needs a look, but it doesn't change this method. The comment should now say that a lamp is lime when its bit is set, and that 3 lights gd1 and gd2.

A test should pin down these cases. A value of 0 should give all red. Each single power of two should light only its matching lamp. A value of 3 should light gd1 and gd2 and leave the rest red. A mixed value such as 129 should light gd1 and gd8 only. A value of 255 should light all eight lamps.